The external sync clients have their third-party endpoints hard-coded. This covers the BL API base and order URLs and the OAuth token authorities. They can't be pointed anywhere else, for example at a stub or proxy in test environments. Every outside address should be routable through one central mechanism.

Right now Endpoint.BASE_URL is a compile-time const string holding the BL API base address, and CreateOrder returns a literal order URL. The same pattern shows up in the token Authority properties for BL, Visma and Business Central, and in the BL config's Url. Because each address is baked in, nothing can redirect outbound calls per environment. I want every literal to pass through ZalsaLio.Core.Types.OutsideHost.Url. It keeps the literal as the default and decides centrally what to return. I'm keeping the literals at the call sites instead of moving them into config, so the real target stays readable where it is used.

A const can't hold the result of a method call, so BASE_URL becomes static readonly. That is a real change. Anything that used it in an attribute, in a switch case, or as a default parameter value will stop compiling, so I need to search for other uses. Also, a static readonly value is resolved once, at type initialisation. If OutsideHost's mapping is set up later, BASE_URL won't pick it up, while CreateOrder and the property getters evaluate on every call. The remaining files still need the same treatment. A test should check that with no override the old URLs come back unchanged, and that with an override both BASE_URL-based URIs and CreateOrder get redirected.